Form fields that are present but hold null make both the float and int readers in FormStateManager fail, where they should read as 0, just as a missing field does. A field explicitly cleared to null should read as zero instead of breaking whatever reads it.

Both readers look up the form with getFormDict and seed an absent field with the string "0". The float reader then takes the stored value and tries to parse it as text, falling back to a boxed float when the cast fails. The int reader casts straight to string and calls int.Parse. Seeding only happens when the key is missing, so a key that exists but holds null skips it. The float path probably either tries to parse null or fails in its fallback, and int.Parse on a null string throws. Either way a null field does not come back as 0.

The fix is an early return of 0 in each reader once the value is known to be null, checked after the missing-key seeding. Rewriting null entries to "0" would also work, but it mutates the form on read, so I leave storage alone. Unparseable text still throws in both readers, and non-string values still throw in the int reader. Tests should cover a null field, a missing field and a stored string for both readers.